Test file comments still label their contents with job numbers such as "job 29", "job 30" and "job 6". Those numbers mean nothing to a reader of the code. The class summaries and section separators should describe what is tested in plain words, with the numbers dropped.

In BatchAndFileTests, the class summary lists "Job 29 (batch mode), job 30 (receipt files from the watched folder), job 6 (unique ID from the web service)". Two section separator comments also tag "receipt files (job 30)" and "unique ID service (job 6)". TablesAndFunctionTests opens its summary with "Jobs 19-28". Nothing in the code explains what these numbers refer to. A reader gets no help from them, and they would go stale if the work were renumbered. The descriptive words beside each number already say what the tests cover, so I keep those and delete only the job references.

This touches comments only. No test names, logic or assertions change, so there is nothing new for a test to pin down; the existing tests should behave as before. I rewrite the summary as one short sentence listing the three areas. I leave the separator comments' dashed style as it is and just trim the parenthetical. Other test files probably carry similar job tags and still need a look.